Sequence diagram message labels break in two ways. Sequence numbers with multi-digit parts, like "12:" or "1.10:", are not recognized when a label is parsed. A message with no sequence number is written back with a stray leading colon. Labels should round-trip cleanly in both cases.

The parsing pattern for the sequence number, `sn`, is built as a single digit optionally followed by ".digit" groups. So "3:" or "1.2:" match, but "12:" or "2.15:" do not. Because every part of the full form is optional, a multi-digit number probably doesn't fail outright. It likely gets skipped or lands in a later group, and the number is lost. Allowing one or more digits per component with `\d+` in both places fixes this. The rest of the grammar stays the same.

On the writing side, the builder always appends `sn` followed by ':'. The comment even says so. When there is no sequence number, the label starts with a bare ':'. I'll guard that append with the same `isEmpty` check used for `iter`, so the colon appears only alongside a number.

Tests should cover "12: foo" and "1.10.3: foo" parsing with the full number, and a message without a number serializing with no leading colon. Parse-then-write should round-trip unchanged.